When soil settings are reset in the soil dialog, any soil whose class is CLAY gets switched to SAND_GRAVEL. This silently changes the soil class the user chose. The reset should instead leave every soil's class and behaviour as they are.

Today resetBehaviour checks whether s.Behaviour equals SoilBehaviourEnum.CLAY, twice in the same condition. If it does, it sets the soil to SAND_GRAVEL. The comment says its aim is to move undrained modes to effective stress. But Behaviour holds the soil class, not a drainage mode, so this really turns clays into sand. The duplicate condition suggests two distinct modes were once meant here. It is unclear what the second one was meant to be.

A real drained or undrained state probably lives in a separate clay behaviour field, which the dialog's own drained toggle sets. The undrained-shear modes the comment describes are legacy, and no current member represents them, so nothing is left to convert. I am keeping the method as a documented no-op and not deleting it, because its call sites need a look first. The file-upgrade path is being fixed in the same spirit. It now changes ClayBehaviour from DRAINED to UNDRAINED and leaves the class alone. A test should check that a CLAY soil still has Behaviour CLAY and an unchanged ClayBehaviour after the reset.